Three behaviours of the Grasshopper 2 script support have no test coverage, so a regression in any of them would go unnoticed. When a Python 3 script that begins with a docstring on its own line is converted to a script instance, the docstring should stay at the top, above the generated RunScript. A list-access integer input should produce a Python list type hint in the RunScript signature. A Yak package spec written with a file filter should keep the whole filter text and compare equal to another spec built from the same text. These cases need tests.

These behaviours sit in code the job tests do not reach yet: Grasshopper2Script.ConvertToScriptInstance, the static Grasshopper2Script.UpdateRunScriptSignature, and YakPackageSpec's parsing and equality. I only need tests here, so I am adding facts next to the existing ones. That brings in imports for Rhino.Runtime.Code and its Environments, Execution and Languages namespaces, plus the PriviZa environs and GH2 language namespaces, where SourceCode, ScriptParam, LanguageSpec, PackageSpec and YakPackageSpec probably live.

For the docstring case, the risky input is a triple-quoted string that opens on its own line with the text on the next line. Conversion could lose it, or push it into the RunScript body. I build the script with LanguageSpec.Python3 and call ConvertToScriptInstance with both flags false. I normalise CRLF to LF so the test passes on any platform, then assert two things: the text still starts with the exact docstring block, and the original body line comes after the "def RunScript(" line. I pass the text as the assertion message so a failure shows what came out.

For the signature, I build SourceCode with one ScriptParam named x, typed int, with ScriptParamAccess.List. I call UpdateRunScriptSignature with the last flag true, which I read as turning type hints on. I check that it returns true and that the output contains "def RunScript(self, x: list[Int32])". That pins both the list wrapper and the CLR type name. For Yak, "Pkg, 1.2.3, Pkg.*" must give back the filter "Pkg.*" whole, not cut at the dot or the wildcard. Two specs made from the same text must be equal when compared through the PackageSpec overload, because that is the path environment comparisons probably take.